A test in the orders tests logs into a BOW terminal but does not put the static IsOnlyBowFirstResponse flag on INSTAuthenticationProcessor back the way it found it. That state can leak into later tests and make them pass or fail depending on run order. The test should leave that flag as it was.

This test opens a ServerSession and works against the UtilityLoginDetails singleton. Its finally block already undoes most of the shared state: it sets IsBowTerminal and IsBOWLoggedIN to false, sets BowProcessor.BowReqStatus to false, and disconnects ServerKind.BOW. INSTAuthenticationProcessor.IsOnlyBowFirstResponse is not covered. Because it is static, it probably changes while the test runs the login path and then stays changed for the next test in the same process. That coupling depends on ordering and would be hard to trace.

Unlike the other fields, I should not just force this flag to false. I don't know its default, and other tests may depend on whatever value it already had. So I'll read the value into a local before the try, next to where login is captured, and assign it back in the finally. That brings the flag back even if an assertion throws. Nothing else needs to change. A useful check is to set the flag before running this test and confirm it has the same value afterwards.